Every test class in the suite builds its own sample playlist with a private helper that hand-assembles the playlist, its sections and its channels, then saves it through the playlist command. The home screen tests do this too. The copies have drifted apart in how they form names, indexable names, orders and stream addresses, and each one repeats the same object set-up. I want all tests to store sample playlists one shared way, with each test stating only the sections and channels it cares about. That keeps fixtures consistent and new tests short.

In the home tests, a private StorePlaylistAsync saves a playlist called "Home" with one "News" section holding BBC and CNN. Both are live channels, and CNN has order 1. The decorators test uses the returned playlist and expects one decorator for it. The rate-reviewer test calls the same helper on two separate hosts only so that a playlist exists, then checks ShouldShowAsync. The data layer, browse/search and VOD/series tests each carry their own near-copy of this helper, and some also carry their own NewChannel. The copies disagree: lower-cased versus fixed indexable names, channel URLs built from the name with or without escaping, section orders set or left at the default. I want one builder on the test host, brought in with a static using of AppHost, so every file composes a playlist from a name plus sections plus channels.

For this file I'll write the decorators test's playlist inline as a "News" section at order 0 containing BBC and CNN as live channels, with CNN at order 1. That matches what the old helper set. The rate-reviewer test needs no sections at all, so it can store a bare "Home" playlist, and the shared helper must accept an empty section list. Once the local helper is gone, this file no longer needs System, System.Collections.Generic, MyTV.Host or MyTV.ServiceModel.

The risk lies in the conventions the shared helper settles on. The data layer test asserts on the stored M3U address and looks a channel up by a URL built from its unlowered name. The VOD tests used escaped names with spaces and brackets, and browse/search put the playlist name in the channel path. I still need to check that the shared NewChannel and the playlist's M3U address keep those assertions passing. The tests themselves should show that the decorator count still reaches one and that the reviewer starts showing once a playlist exists.